Once an installed design-time package fails to register, it never registers again until restart. This happens when the file is missing, is not a Delphi assembly, or is refused because its package flags have the 4 bit set. Re-enabling it later should make a fresh attempt.

Today the register routine sets FRegisterCalled to true before it does anything else. It does this so a re-entrant call during loading or registration becomes a no-op. The problem is that the flag stays set even when the attempt goes nowhere. AssemblyName.GetAssemblyName can throw if FPackageLocation does not exist. GetPackageAttribute can return null, which leads to the sNotDelphiAssembly error. The attribute's Flags can have the 4 bit set, and such a package is refused. In each of these cases the package is then stuck as "already registered".

I'll move the assignment to just after GetAssemblyName succeeds, so a missing file leaves the flag false. Re-entrancy protection still covers LoadAssembly and the registration that follows. Once the attribute is read, I'll reset the flag when it is null or the 4 bit is set. Those are exactly the cases that throw or refuse right after.

I'm not wrapping everything in try/finally because that would also clear the flag after a real registration that partly failed. That failure probably should not retry silently. The reset happens before the throws, so those existing errors are unchanged.

Tests should cover three cases. A missing file, then retry, attempts again. A non-Delphi assembly still raises EInstalledPackageError and leaves the package retryable. A flag-4 package can be enabled again later.